The job tests only check the easy paths of a few screens. The day select test saves just three days, so all of them fit in one week and up/down movement between weeks is never exercised. It also never checks that the save for the loaded day is kept. The pause menu test never pauses during a conversation, so nothing checks that leaving the pause menu puts the game back in dialogue. The dialogue check never sees a dialogue that has only an English translation and no Korean one. I want these cases covered so regressions in them get caught.

Today the day select test calls SaveDays(3), opens the selector and checks a single "Week 1" row. It moves right and down within that row, loads day 2, and asserts that save 3 is gone. With only five days in play, up and down never change weeks. The test also never checks whether loading a day keeps that day's save or deletes it along with the later ones. I'll save nine days so the selector opens on "Week 2" with day 9 selected. Then right and up should land on day 2 in the Week 1 row, so the column stays aligned across rows. A second pass of up, left, left, down should come back to day 8 in Week 2. Loading day 8 must put the player in dorm_room with Status.day at 8, keep SavePath(8) and remove SavePath(9). That pins the boundary: later days are dropped and the chosen one survives.

For the pause test, the existing steps check that closing the pause menu from idle restores Idle and a timeScale of 1. The risky case is pausing inside a conversation, where an unpause that always sets Idle would lose the dialogue. So I'll walk right for 3, press space to start talking, and press esc twice to open and close the menu. Then I'll assert that GameManager.instance.state is IsInDialogue. The existing esc, space route to start_menu should still follow.

For the dialogue check, the test already compares every Dialogue*.xml under the real Resources against the logged names. To cover a missing Korean file without touching real assets, I'll build a small data tree under the temp saves folder. It holds a Dialogue_a.xml and an eng copy but no Korean one. I'll point Host.DataPath at it only for the dialogue_check boot and restore it in a finally block so later tests see the real path.

What a missing Korean file produces today is probably an error logged from a NullReference rather than a named message. The assertion matches that text in Host.Errors. The thing that matters is that the gap is reported rather than passed silently. If the check later reports it with a clearer message, the expected text can be tightened.